After an inspection run, the runtime information window does not reliably show that run's counters. Its refresh step selects the mark list from the wrong tab control. Opening the window after a run should show the detected workpiece count, trigger times, back-light image count and NG mark count exactly as the statistics and device report them. A test should guard this, so operators can trust what they read there.

When FrmRuntimeInfo refreshes, it fills the count text boxes, such as txtToMarkCount from MarkUtility.Instance.MarkingCount and txtDPos with one decimal. It then calls UpdateCount with the Tag of xtraTabControl's selected page. The mark list lives on xtraTabControlMark, so the tag that chooses which marks to list comes from the wrong control. Depending on what that other control holds, its selected page may be null, or its Tag may not convert to the intended index. In either case the refresh probably throws or lists the wrong marks, and the counters may never show. The fix is to read the tag from xtraTabControlMark. I keep the Convert.ToInt32 of the tag and the F1 position format as they are. The row type for the mark list also has to exist as a class in the inspection system namespace so the form builds.

To pin this down, I extend the existing run test rather than write a new fixture, because only after a real run do the counters hold meaningful values. After the run finishes, the test creates the form and calls Show so its load and refresh logic runs, then pumps messages with DoEvents. It finds each text box by name and compares it with YieldStatistics.Total, Device.GetTriggerImageIndex(), Device.ImageReceivedNumber[0] and Device.GetInkjetTimes().